The explicit `IActionNode` members `Connectors` and `IncomingConnectors` still type their connectors as `Interfaces.IActionConnector`. That no longer matches the `BridaNia.Model.Logic.Nodes.IActionNode` contract they implement. As a result these members fail to compile, and every node that implements the interface is blocked.

Right now the explicit implementations of `BridaNia.Model.Logic.Nodes.IActionNode.Connectors` and `IncomingConnectors` return `IEnumerable<Interfaces.IActionConnector>`. They build it by filtering `Links` and `this.InLinks` with `OfV1Type<Interfaces.IActionConnector>()`. The BridaNia logic interfaces are probably being reorganised around this, since `IAssignment` elsewhere now resolves under `BridaNia.Model.Logic.Nodes`. So the connector type that `IActionNode` expects is probably the one reached through the `NRLogic` alias, not the old `Interfaces` one. An explicit interface member has to match the declared return type exactly, so simply casting isn't enough.

I'll change both the return type and the `OfV1Type` type argument to `NRLogic.IActionConnector`. That way the filter yields exactly the elements the new contract describes, and links that don't implement that type are dropped. I still need to check that the `NRLogic` alias is available in this file, and that links which implemented the old interface also implement the new one. Otherwise the enumerations would quietly come back empty. A test should confirm that a node with incoming and outgoing action connectors lists them all through both properties.